The main menu in the test host scene has no missions button, so a test can reach the missions screen only by asking the menu manager for the index directly, not by tapping as a player would. The missions menu's gauge colours are never filled in, so the progress gauge probably shows a blank colour. Popups have nothing behind them, so taps may fall through to the menu underneath. The built scene should let a player open missions from the main menu, show coloured progress, and keep popups modal, so tests exercise real user paths.

HostMenus builds the menus with one object per field the scripts use. On the main pivot it creates buttons for play, shop, tutorial, rate, like and the stats sub-menu, but none for missions. clSubMain is gaining an observer and a handler for NTF_BTN_MISSIONS that requests Scene.Missions, so the host needs a button that sends that notification. I am adding the name to the existing foreach over main-pivot buttons rather than giving it a line of its own: it needs no component or field on wMenu, and the loop already handles exactly that case.

In the missions menu the host wires up the progress text, gauge sprite and clMenuGauge, but leaves colorLess0p, colorLess50p, colorMore50p and color100p unset. A default Color32 is fully transparent black, so whatever the script picks for the gauge would probably be invisible. I am giving each one a distinct opaque value: grey for no progress, red, amber, then green for complete. The exact shades don't matter much. What matters is that a test can tell the bands apart.

For popups, mPopup puts the base sprite, title and message under an object at z -1, with nothing to catch input across the screen. I am adding a large PopupPanel box through mBox, slightly behind the popup's own content, so a tap outside the buttons lands on the panel and not on the menu below. I still need to confirm that mBox with its last argument false gives the hit-testing I expect.

MissionTests should stop calling RequestMenuIndex(1). It should tap NTF_BTN_MISSIONS, wait, and assert that the shown scene starts with "menu: 1". That checks the button exists, the notification is observed, and the handler routes to missions.